Some local variable names in the Export PLY dialog code are misleading or unclear. A TableLayout that wraps the OK button is called `okayButton`, as though it were the button itself. A local panel uses an `m_` prefix that normally marks a class member. A helper that builds panels returns a variable called `x`. Rename these so each name says what the thing is and follows local-variable conventions, with no change in behaviour.

Right now the constructor of the "options dialog turned off" message dialog builds a TableLayout named `okayButton`. It sets the layout's padding and width and adds a row holding null, null and `DefaultButton`. A reader who sees `okayButton` later inside the Rows initializer of `m_labelPanel` would expect a Button, not a layout. `m_labelPanel` is a plain local assigned to `Content`, yet its prefix says it is a field. In the static `MakePanel(bool first, params TableRow[] rows)` helper, the built TableLayout is called `x`. It gets spacing from `RowSpacing`, top padding of zero or `GroupGap` depending on `first`, then each row added in a loop before it is returned.

I plan to rename them to `okayButtonLayout`, `labelPanel` and `panel`. Every use sits inside the same method as its declaration, so the only other edits are the padding, width and `Rows.Add` lines on the button layout, the reference in the Rows list, the `Content` assignment, the `Rows.Add` call in the loop and the return statement. Nothing outside these methods can refer to the locals, so the rest of the project needs no changes. I'm keeping the renames narrow and not restructuring the layouts. Padding, width, spacers and row order all stay exactly as they are, so behaviour is the same. A test would only need to confirm that the project compiles, that the dialog still shows the message with the OK button laid out as before, and that `MakePanel` still returns panels with the same spacing and padding.